The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's `Main` and `GameInfo` by short names. Those names can bind to the wrong type or become ambiguous when other names share them. The `TypeInfos` overrides should always reach the framework's own type registry, so the classes build and look up the right type-info IDs.

Right now each implementation's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)`, and `Main` is resolved by the compiler's normal name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. Any `Main` in a closer namespace, probably a game type generated into the SkyrimSE namespace, wins over `NetScriptFramework.Main`. This file also imports the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. That pulls every name in that namespace into scope next to the many game types these classes work with, such as the hkx types, so more collisions are likely.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere. In this file I'll also replace the namespace import with a single alias for `GameTypeInstanceInfo`, so the property signature stays the same and nothing else leaks in. Other implementation files already write `GameInfo.GameTypeInstanceInfo` in the signature and only need the call qualified. The remaining generated files need the same treatment. A build of the whole project is the real check. A test should confirm `TypeInfos` still returns the entries for each ID, for example 11840 here.